The reduce/transform dialog has two problems. It crashes when it opens, or when the range selection changes, if the data selector has no selected matrix. Also, the reduction factor spinner does not follow the data. When the user switches between reducing along variables and along samples, its upper limit stays as it was and does not match the number of columns or rows. The dialog should survive an empty selection. The factor's maximum should reflect the size of the chosen direction, so users can pick valid factors.

Right now both OnShown and unscDataSelector_RangeSelectionChanged call unscDataSelector.GetSelectedMatrix(false) and then call GetSize on the result straight away, for RC.COL and RC.ROW. When nothing is selected that result is probably null, so the dialog throws before it can even show its validation state. I'll guard both calls. With no matrix, nCols and nRows become 0, and the existing logic that follows can treat that as an empty selection. That seems better than returning early, because the code after it (which branches on rbtnVariables or on direction) still needs to run so the controls end up in a consistent state.

The radio-button handlers for rbtnVariables and rbtnSamples only set direction to ALONG_COLUMNS or ALONG_ROWS and then call ValidateUserInput. Nothing updates nupdnReductionFactor.Maximum, so the spinner range stays whatever it was before the switch. In each handler I'll set Maximum to the column count or the row count, but only when selectedMatrix is non-null and that count is strictly greater than nupdnReductionFactor.Minimum. NumericUpDown does not allow a Maximum below Minimum; setting one silently pushes Minimum down, which would break the lower bound. So for tiny or empty selections I leave Maximum alone. Setting the maximum before ValidateUserInput means validation sees the new range. I haven't checked whether OnShown and the range-changed handler already adjust Maximum elsewhere in their bodies; that still needs a look so the behaviour stays consistent.

Tests should cover these cases: opening the dialog and changing the range with no selection, which must not throw; switching the direction radio buttons and checking that Maximum equals the column or row count; and a selection whose relevant size is at or below Minimum, where Maximum must stay unchanged.